When a player joins a networked game after another player has equipped a weapon, the newcomer does not see that player's weapon trail set up, and the weapon models are not mounted on the hands or back. Late joiners should see the same equipped state as everyone already connected.

Today the equip path sends ShowTrail and BattleWeapons with RPCMode.All. ShowWeapons is buffered, so a late joiner does get the weapon models created. The other two calls are not buffered, so that joiner never runs ShowTrail, and never runs BattleWeapons, which is what parents the models onto the hands or the back according to Status.battlemod. The models therefore exist but are left unmounted. Switching both calls to AllBuffered matches how ShowWeapons is sent and fixes the late-join case without writing a separate sync handshake. One caveat: the BattleWeapons buffer probably replays the battlemod value from equip time rather than the current one, and how mode toggles are sent still needs a look.

There is a second gap. ShowTrail only applies the width and offset. The weaponType field is set only by the owner's ApplyEquip, so remote copies never learn it, and Back depends on it. I'll have ShowTrail store its argument in this.weaponType so every copy holds the type. A test should equip a weapon, connect a second client afterwards, and check that the models are parented, the trail is set up, and weaponType matches on that client.